In the lobby, the back-button handler decides whether to ask about quitting by checking panel index 0 in LobbyManager's PanelList. Because the index is a bare number, it is unclear that the game type panel is the lobby root. If the panel order changes, back could ask to quit from the wrong screen. It should always key off the game type panel.

In TableManager, when the loaded level is "Lobby", the back handler looks at LobbyManager.Instance.PanelList[0].activeInHierarchy. If that panel is active, it shows the two-button quit message box with GameQuit wired in. Otherwise it returns to the main panel. The comment calls panel 0 "the lobby root", but nothing says which screen that is. The logic depends on list order and on a comment that can drift from the real layout.

I'll index with the Panel enum and cast Panel.GameType to int, so the check names the screen it means. The code shown does not yet rely on the enum values lining up with PanelList positions, so the cast adds that assumption. That alignment, and whether GameType really sits at index 0, still needs a look in LobbyManager. The quit dialog and the other branch stay as they are. A test should pin down that back on the game type panel opens the quit box and back on any other panel does not.